The version-message handler names its parsed argument list `argumentslNodes`. That stray letter is a typo which makes the code harder to read and search. The same misspelling sits in the touch-message parsing in a neighbouring file. Rename it consistently so nobody copies it further, and leave parsing behaviour unchanged.

In the version handler, the code takes the child nodes of the first `arguments` element into a local called `argumentslNodes`. It then parses major, minor, release and build as integers from positions 0 to 3 and reads the build date from position 4, before calling `InitVersion`. The stray "l" is just a typo. I'll rename the variable to `argumentsNodes` in the declaration and at each of the five index reads. That is a local-only rename, so nothing outside the method depends on it.

Behaviour has to stay identical. A missing `arguments` child should still throw outside the try, as the existing comment says, and the parse calls remain inside the try. The touch-message handler in the other file has the same misspelling, and I'm cleaning it up there as well so the two stay in step. No new test is needed beyond confirming that the existing version-message parsing still initialises the version.